Command parameters come back from parsing still ADC-escaped: "hello\sthere" stays as is instead of becoming "hello there". Serializing also leaves backslashes unescaped, so values do not round-trip. Incoming lines ending in CRLF, or whitespace-only lines, are not trimmed either, which breaks commands sent by such clients. Parameters should be unescaped on parse, escaped correctly on output, and surrounding whitespace dropped.

Right now the parse loop copies each split part straight into mParameters, so every consumer sees raw escapes. ChatCommand works around this by unescaping its own input, which puts the logic in the wrong layer. I'll move the unescape into Command's parameter loop, mapping \s to a space, \n to a newline, and any other escaped character to itself, so \\ becomes one backslash. ChatCommand then takes the already-unescaped text and just splits on spaces, and its doc comment needs updating. On the output side ToString replaces spaces and newlines but not backslashes. It has to double backslashes first, otherwise the \s and \n it inserts would get doubled too. A trailing lone backslash is kept literally.

The trimming bug comes from calling Trim() and discarding the result, both when decoding the buffer and in the per-line loop. Strings are immutable, so I assign the result and give the foreach variable a separate name. Tests should cover "hello there" from GetParam, the escaped ToString output, the back\\slash case through both layers, and a CRLF plus blank line between commands.